The path to the downloaded updater is built by gluing a backslash and "setup.exe" onto the local app-data folder. This happens in the update check, in the splash screen's Run Update action, and in the test. The path should be built in a consistent way that does not depend on the separator, so that the download, the launch and the test all point at the same file.

Today Module1 checks whether setup.exe exists in Application.LocalUserAppDataPath, deletes it and downloads a fresh copy. It builds that path by string concatenation with a hard-coded backslash. frmSplash then starts the same file the same way, and the OtherVersionDownloadsSetupAndOffersRunUpdate test deletes and reads it the same way. That works on Windows, but it ties every caller to one separator. It also means the three places must each repeat the literal exactly. I'll switch each setup.exe reference to IO.Path.Combine with the folder and "setup.exe". That lets the framework insert the right separator and handles a trailing separator if one is ever present.

The TorvaVan.ex_ paths in Module1 and frmSplash still use concatenation. I'm leaving them for now, and they probably deserve the same treatment later. The test should keep pinning down the behaviour end to end. It deletes any leftover setup.exe, runs Main with a different version, then asserts that the file at the combined path holds "setup" and that the splash label starts with "Please click 'Run Update'".